The sale form's master grid is still built from the SelvaTec copy of the Enter-moves-to-next-column grid. It should use the ElvoZa grid class instead, so this sale screen builds against the same grid type as the rest of the application.

Right now the sale form's InitializeComponent creates dgrMaster as SelvaTec.Classes.Grid_EnterSelectNextColomn, passing this.components. I want that construction to name ElvoZa.Cls.Grid_EnterSelectNextColomn instead. I'm writing the fully qualified name rather than relying on a using or an alias, because the designer writes names in that form and would overwrite a hand-made alias the next time it regenerates the file.

The dgrMaster field declaration further down the designer file probably still names the SelvaTec type, so it has to change to match. Every property the designer sets on the grid also has to exist on the ElvoZa class with a matching type. Another designer file now sets dcCode to a plain 0 instead of a long cast, which suggests the two classes type dcCode differently, so this form's dcCode and dcidReport lines still need a look. Any code-behind that casts dgrMaster to the SelvaTec type or calls members only that type has would break too. A test should open the sale form, check that dgrMaster is an ElvoZa.Cls.Grid_EnterSelectNextColomn, and check that pressing Enter still moves to the next column.